The tests that drive the game through its landing, episode, play-history and mission flows wait for conditions inconsistently. Some waits pause briefly each frame and allow 20000 frames, while others spin frames flat out with budgets of 100000 or 200000. Because the server's answers take real time, a frame budget without a pause bears little relation to how long the test actually waits, so some waits can run out before the server replies. Every wait in these tests should behave the same way, paced like a real session, with one shared limit.

Today each wait in these tests is its own call to EngineLoop.RunUntil with its own lambda and frame budget, wrapped in Assert.True. The attendance wait and the play-history progress wait put a Thread.Sleep(1) before checking their condition and allow 20000 frames. The usage-agreement wait allows 200000 frames with no sleep. The attendance-gift wait allows 20000 with no sleep. The waits for the episode_e101 scene and for the m_join quest to stop being available allow 100000 with no sleep. The comment on the landing flow already describes the intent: the flows should run at a child's pace.

The trouble is that several of these waits depend on network round trips to the server that Program.PointAtThisMachine points at. Without a sleep, frames run as fast as the engine can tick, so a frame count says almost nothing about elapsed time. A budget that looks generous may pass in a moment on a fast machine, before the server has answered. The large 100000 and 200000 numbers look like attempts to make up for this by adding frames rather than time. The budgets also differ for no clear reason, which makes the file harder to read and to adjust.

I plan to add one small static helper in the test class, Until, that takes a Func<bool>. It calls EngineLoop.RunUntil with a lambda that sleeps one millisecond and then evaluates the condition, uses a 20000-frame limit, and asserts the result. Every condition wait then goes through it: the agreement popup, the main scene plus attendance, the active gift popup, both episode_e101 scene loads, the e101 chapter progress, and the m_join claim. I prefer this to simply adding Thread.Sleep to each call site. The pacing and the limit then live in one place with a comment saying why, and call sites read as the condition alone. I keep the existing 20000 budget with the sleep because two waits already use that combination.

Some edge cases need care. The gift wait assigns the gift variable inside its condition. Passing that lambda through Until still assigns the captured local, so the Click on gift that follows still works. Waits that used 100000 or 200000 frames drop to 20000 frames with a sleep per frame. That works out to at least about twenty seconds of real time, so they should have more wall-clock time than the unpaced loops, not less. Still, the scene download for episode_e101 is the heaviest step and is worth watching. Fixed pauses made with EngineLoop.Run(1f) are not condition waits, so I leave them alone.

Func<bool> needs the System namespace. Thread.Sleep is already used, so System.Threading is imported, but I need to check whether a plain using System is present at the top of the file and add it if not. Nothing outside this file has to change, since EngineLoop.RunUntil keeps the same signature.

As for tests, this change is itself a test change. What it should pin down is that each flow still passes end to end under the single paced wait. The agreement popup appears, the day's attendance is recorded, the gift popup opens, the download scene hands over to episode_e101, chapter progress for e101 reaches 1 while e102 stays at 0, and the m_join mission pays out 60 points. Each of these should hold without relying on a budget tuned to one wait.